Reading barcodes from a password-protected PDF page fails today. The PDF is opened without its password, so the page cannot be drawn and no barcodes come back. Other PDF operations on the client can already be given a password through its PdfPassword setting. Barcode reading should honour the same password so that protected documents can be processed end to end.

The barcode engine draws the page through a fresh ImageEdit.FileClient. It calls ReadImage with the image, the zero-based page index and the job's PDF X resolution. That FileClient is created bare, so it has no password, and a protected PDF probably fails to open before ZXing ever sees a bitmap. The caller's file client does carry a PdfPassword, but that value never reaches the engine. So I'm adding a PdfPassword property to the engine, defaulting to an empty string so unprotected files behave as before. I set it on the FileClient initializer in place of the bare constructor.

The alternative would be to pass the caller's FileClient in wholesale. That couples the engine to the client's other state. A plain string matches how Image and PageNumber are already set. The client code that builds bcEdit has to copy fc.PdfPassword across next to Image. A test should lock a PDF with a user password, set the client's password, and still read the expected barcode value from page 1.